The generated reflection code for the editable-block and editable-item protocol messages in the LanriZo.Protocol namespace builds each message's type info with one argument more than the Google.Protobuf runtime the project references probably accepts. That mismatch can stop the protocol assembly from compiling, and it holds up the host-authority and sign-sync work that depends on the same assembly. The eight editable messages, EditableEditRequest through EditableItemEditResult, should register their type info in the form the referenced runtime expects. Their field names, the Reach oneof on EditableEditRequest, and the wire format must stay exactly as they are now.

Right now the static descriptor setup calls FileDescriptor.FromGeneratedCode with the descriptor bytes, no dependencies, and a GeneratedClrTypeInfo that lists the EditableKind enum and eight message entries. Each message entry passes the CLR type, its Parser, and the array of property names. After that comes the oneof-name array, which is a single "Reach" entry for EditableEditRequest and null for the others. Four more nulls follow, which makes eight arguments per entry.

I think the Google.Protobuf version the project references offers a seven-argument overload of this constructor, made of type, parser, property names, oneof names, nested enums, extensions and nested types, and no eight-argument form. If so, this file was probably produced by a protoc newer than the runtime it is compiled against. I still need to check the package reference and the constructor overloads it actually exposes before I commit to that.

I see two other ways to fix it. One is to raise the Google.Protobuf package to a version that has the longer overload. That would ripple into every project and build target that consumes the protocol assembly, and it would have to be kept in step with the other generated files, which probably already match the current runtime. The other is to regenerate the whole file with a protoc matched to the runtime. That is the cleanest in principle, but the message classes and the descriptor bytes should come out the same, so regenerating is probably equivalent here. Since the only mismatch is the arity of these constructor calls, the smallest correct fix is to drop the final null from each of the eight entries. I will also check whether any other generated files in the project carry the same eight-argument form.

The argument order is what matters here. The oneof-name array has to stay in the fourth position, so that EditableEditRequest still reports "Reach" as its oneof and its has-presence behaviour survives. The property-name arrays, the order of the eight entries, and the enum list all stay untouched, because the runtime pairs entries with descriptor message indices by position. If the order changed, the wrong CLR type would quietly bind to the wrong descriptor. The descriptor bytes and the empty dependency array also stay as they are.

Beyond this file, I want to confirm that the sibling generated files use the same seven-argument shape. That matters because the new sign codec and the client edit authority sit alongside these messages and pull types from LanriZo.Protocol, so the assembly has to compile as one unit. I am not changing any message classes or serialization code.

A test should make sure the descriptor's static initializer runs without throwing and that each of the eight message descriptors maps to the expected CLR type. It should round-trip an EditableEditRequest through serialization twice, once with Reach set and once with it left unset, and check that presence is kept and that the oneof is exposed under the name "Reach". Round-tripping EditableItemState with several Entries would also confirm that repeated nested messages still bind to EditableItemEntry.